Starting the program in a new, empty working folder does not work. Nothing creates the tables and columns the queries expect, the settings rows the program reads are absent, and no list of collection servers is built from the settings file. The program should create or complete its local database on first run: every table and column, the firm-data, last-message, percentage-option and interest-rate settings with sensible defaults, and a few employee categories. It should load those settings and read the servers to try from the connection settings file, so a fresh install reaches the main window and reports the unreachable server.

Today FormPrincipal relies on a database that already holds Empresas, Empleados, Categorias, Declaras, Envios and Dominios, and on variables such as Dir_Array, CalculaPorcentaje, UltimoMensaje, MostrarMensaje and TasaInteres being filled before they are used. The code that sets them up is missing, so on a fresh folder the first query against a missing table fails. I still need to check the start-up path that should call these steps and confirm the order: servers first, then the database structure once conn is open, then the values.

For the server list I read the same ConectaCYSALOR-Bratemex.xml file that LeerConexion reads and take each /ConectionData/servidores/servidor node, trimmed, as a "host|port" entry in Dir_Array. If the file is missing or malformed, I write the exception to the console and leave the array empty, so no server is tried. I keep this separate from LeerConexion rather than growing that routine, because the two feed different things.

For the structure I could ship a ready-made database file. Instead I describe each table as a name plus "column type" entries joined by "|", and build the database in code. For each table I probe with SELECT ... WHERE 1 = 0 and run CREATE TABLE in the Catch. Then I probe each column the same way and add it with ALTER TABLE in the Catch. The point of this is that an older database missing a newer column, like Intereses in Declaras or Orden and SegundoVencimiento in Envios, gets completed, not just a brand-new one. The interest and sending routines in the other file need exactly those columns. One caveat: the Declaras key is declared as IDENTITY PRIMARY KEY, and adding it through ALTER to an existing table may not behave like the create path. It only matters for very old files.

The Dominios rows are inserted only when their IdDominio is absent, so values a user has already set survive. The five firm-data rows (CONAPE, CONDOM, CONLOC, CONTEL, CONMAIL) start null. ULTREM starts as "S" with 0, PORAUT as "N", and TASINT with 3 as the monthly rate. Categorias gets four entries only when the table is empty, so that an employee can be saved on a new install without touching existing categories.

Loading the values has to cope with nulls. CalculaPorcentaje is true only when PORAUT's DatoTexto is "S". Concatenating with an empty string turns a null text into "" for that flag and for MostrarMensaje. Null numbers for UltimoMensaje and TasaInteres become 0, and LabelTasa shows the rate with two decimals. The readers here are reassigned without being closed, which I should watch if the provider objects.

A test should start the real program in a temporary folder with an unreachable server and check several things: declarassec.sdf exists, every table answers a WHERE 1 = 0 count, exactly the eight Dominios keys are present, and Categorias is non-empty. It should also check that the status bar says "No se pudo conectar con ningún servidor" and the explorer panels are laid out. Clicking Empresas should then raise the firm-data message, since the CON* rows are still empty.